The lockable memory layer has an RGB array interface, but there is no matching lockable interface for the int, float, short, byte and double unmanaged arrays. The file-mapped byte and double arrays and the array classes need such types to implement and to be referenced against. Without them the library does not build and cannot be tested.

This file holds the lockable memory interfaces. Today it ends with the RGB interface in UnmngdMem.LockableMemory.RgbArray, which exposes BitDepth. The byte and double file-mapped classes already state that they implement ILockableByteArray and ILockableDoubleArray, and the new tests import UnmngdMem.LockableMemory.IntArray. So each element type needs its own interface in its own namespace. Each one should be just ILockableArray over the matching array class, plus IDisposable. Unlike the RGB case, they need no extra members. I am keeping one namespace per type, following the RgbArray pattern, so the existing using directives and the FileMapped* classes in ByteArray and DoubleArray resolve without edits.

I still need to check the int, float and short implementations. If they exist, they should land in the matching namespaces too. The tests that matter here are the Int_Array clone, Byte_Array copy and Double_Array serialization ones. They need this to compile, and they exercise the arrays through this locking layer.